The MXG self-test measurements are hard to read because the local flags filled in by checkFlagsAndPause have misleading names. The one called passedLimits does not mean the limits passed: when it is true, the remaining data points are skipped and the whole test loops again. The one called hasTimeoutPromptAlreadyPopped also does not describe what it holds. Please give these locals names that match what they do, across every self-test measurement, without changing how any test runs. Misleading names invite wrong edits to the retest flow.

Each self-test measurement follows the same pattern. It sets up local booleans and enters an outer do/while loop. At the top of each pass it writes the logfile header, checks instrument errors, sets testOutcome to Pass and resets passedLimits to false. It then works through its data points. Each data point block runs only if passedLimits is false and no abort is requested. Inside that block, an inner loop measures a value, evaluates the criteria and calls checkFlagsAndPause, which fills promptToVerify, passedLimits and hasTimeoutPromptAlreadyPopped through out parameters. The inner loop repeats while promptToVerify is true. After the footer is written, the outer loop repeats while passedLimits is true.

Reading it that way, passedLimits is really a "run the test again" signal. When it is true, the later data points are skipped and the whole sequence restarts from the header. The current name suggests the opposite: a maintainer would reasonably read `false == passedLimits` as "the limits were not met" and could change the guard or the loop condition wrongly. The third out argument has the same kind of problem. Going by what checkFlagsAndPause reports through that slot, it is probably an abort indication rather than a record of whether a timeout prompt has appeared. I will confirm that against the helper's parameter names before settling on the new name.

I will rename the locals to testRepeat and abortFlag so the call sites read the same way as the helper's contract. The alternative would be to invert the flag and call it something like needsRetest, with the conditions flipped. That would touch the logic in every file and risk a mistake in a loop condition for no real gain. A pure rename keeps every comparison, the reset at the top of each pass, and the outer `while (... == true)` exactly as they are. The same block appears in the JTAG chain test, the temperature tests, the reference PLL gain and bandwidth tests, and this PLL under/over test at 562.5 MHz. All of them need the identical rename so the pattern stays uniform. I will search the project for any remaining uses of the old names in other measurements.

In this method abortFlag appears to be only written by the out call and not read. The rename leaves that as it is. I am not adding new abort handling here, because that would be a behaviour change outside this task. The AbortRequested checks stay exactly where they are.

Behaviour should be identical, so a test should pin that down. When checkFlagsAndPause reports no repeat, the measurement runs each data point once and the outer loop exits after one pass. When it reports a repeat, the remaining data points in that pass are skipped, and the header, the reset to Pass and the data points run again. A prompt-to-verify response should still rerun only the current data point.